The MP9401 pump/detector code has several hang and crash risks. SetFor_PumpControl closes whatever handle it is given before checking for -1, so a caller's open device is closed and then still used. The zero-calibration wait loops that poll until the device reports ready never give up, so a device that never returns 0 freezes the thread. When that wait is abandoned in the start-to-connect path, anything waiting on that operation is never released. In simulation mode, if all remaining channel-0 points have negative time, the code reads past the end of the list. All four should fail gracefully instead.

Right now SetFor_PumpControl calls MP9401_CloseDevice(hDevice) unconditionally at the top, before the hDevice == -1 check. When a caller passes a valid open handle, that handle is closed and then used for the rest of the method. When the caller passes -1, we call close on -1 for no reason. The call doesn't belong there at all. The method already tracks needsToCloseDevice for handles it opens itself, so I'm removing the stray close and leaving ownership with whoever opened the handle.

Both calibration waits loop on while (result != 0), calling MP9401_POLL and incrementing waitValue. The existing comment admits the waitValue > 200 check after the loop only rejects calibrations that were slow but did finish. It can't stop a poll that never returns 0. I'm adding waitValue <= 200 to both loop conditions rather than restructuring with a timer. That keeps the existing after-loop check meaningful: if we exit because of the bound, waitValue is 201, so the > 200 test fires and rejection follows the same path as before. A poll that succeeds on exactly the 200th iteration ends the loop through result == 0 with waitValue equal to 200, so it still passes. I'll update the comment to match. In the second loop, the early return sets hDevice = -1 but never signals isNotRunning_startToConnect. Anything waiting on that event probably blocks forever, so I'll Set() it before returning. Other exit paths in that method probably need a look to confirm they also signal it.

In the channel-0 simulation branch, the inner while skips negative-time points and breaks when the index reaches Count. The read of .response right after it then goes out of range. I'll add a bounds check after the skip loop and continue when the index has reached Count, so nothing is written for this channel on this pass. I need to confirm that continue sits inside the channel loop and doesn't skip bookkeeping for other channels. I'll also fix the comment.

Tests should cover these cases. A stubbed POLL that never returns 0 should exit after about 200 polls, and on the start-to-connect path it should leave hDevice at -1 and the event signalled. A POLL that succeeds on poll 200 should be accepted. A caller's open handle should survive SetFor_PumpControl. A simulation list whose tail is all negative times should produce no exception and no sample for that pass.